The download helper ignores the file it is asked for. Whatever name the caller passes, it always fetches "GETUPDATE.exe" from the configured remote location and saves it to the local path. So any other download, such as a playlist, silently gets the updater executable instead. The helper should fetch the file that was actually requested. While in this code, the keyboard handlers compare against a bare character code 13 to detect Enter. That should read as the Enter key so the intent is obvious. Enter-key behaviour must stay exactly as it is.

The download routine builds a client from `System.Net.WebClient`, reads `reConfig.remoteUri` and appends a hard-coded "GETUPDATE.exe" to form the URI. It then calls `DownloadFile` into `localPath` and sets `isDownloaded` to true. The method already has a `fileName` in scope, probably a parameter, but it never goes into the URI. Every caller therefore receives the updater binary under whatever local path it chose, and the success message about a playlist is misleading. The fix is to concatenate `remoteUri` with `fileName` instead of the literal.

I am keeping the plain string concatenation rather than switching to `new Uri(baseUri, relative)`. The existing code already assumes `remoteUri` ends with a separator, and changing how the URI is composed would alter behaviour for configurations that work today. There are still edge cases to think about. If `fileName` is empty or null, the URI becomes just the base location, and the download will probably fail or fetch something unintended. A name with spaces or special characters goes through `Uri` parsing, which may escape it. I should check what callers pass. The call site that still wants the updater needs a look too, so it is confirmed to pass "GETUPDATE.exe" explicitly and does not rely on the old hard-coding.

The second part is readability only. Several KeyPress handlers compare `e.KeyChar == (char)13`: the sign-in, sign-out, close-program, shutdown and restart name boxes, plus `txtStdCode_KeyPress`. `btnMale_Click` and the female button handler also fabricate `new KeyPressEventArgs((char)13)` to drive `StdCode_KeyPress`. `Keys.Enter` has the value 13, so `(char)Keys.Enter` is the same carriage return. Comparisons and synthesized events behave identically. I prefer this over a character literal like '\r' because it names the key the user presses. The file already works with WinForms event types, so `Keys` is probably available without a new using. In a related cleanup elsewhere, the `ShowWindow` calls for the tray window use `SW_HIDE` and `SW_SHOW` instead of 0 and 1. The constants need to exist with those values, which I should confirm.

I must not touch anything beyond these spots. The catch handling, the `isDownloaded` flag and the console output stay as they are. Fixing the wording of the success message is tempting, but it is a separate change.

For tests, the key one is that the requested URI is the configured base plus the given file name. A name other than "GETUPDATE.exe" must not resolve to the updater. That likely means wrapping or injecting the web client, or at least checking the composed `Uri` before the call. For the key handlers, a KeyPressEventArgs carrying '\r' should still trigger `autoshowpcname` and the student-code flow, and other characters should not. The male and female buttons should still push their stored codes through `StdCode_KeyPress` as before.